When the forecast falls back to Holt-Winters, several dashboards and charts come out wrong. The model fit runs one period past the data, and the chart series and the border rows pick up that extra point, so everything after it is shifted by one. The sales dashboard leaves the level-1 name only on the first row of each block. Three of its row labels are blank. Its second chart series shows N/A because the plan sheet never gets a trend row. Dashboards should line up with the data, be fully labelled, and chart real values. The tests should pin this down.

The fix lives in the writers. Where a chart series or border row joins the model with the forecast, the model is cut to `CleanData.Count` first. The sales dashboard writes the level-1 name down all eight rows of a block. It carries the last non-empty `uroven1` forward, so a blank name takes the one above it. It fills the labels for rows 4 to 6 with `StDiffPrev`, `StDiffPrevYear` and `StDiffSumPrevYear`. The plan sheet gets `Item.Trend` on its second row under each item. This test file has to drive those paths and fail without them.

Today `Run` resets the settings and runs the job straight away. Which model wins then depends on the data, so the Holt-Winters path, where `Model` is one element too long, may never run. I set `MinErrorDefMod` to 0 right after the reset so every series falls back to Holt-Winters. The other test fixture does the same. Some tests also need their own settings. So `Run` takes an optional `prepare` action, invoked after that default and before the host is built. The sales test is already `Run(10)`, and the mini dashboard test is `Run(2)`. Other existing callers do not change.

For the mini dashboard I use `prepare` to set `CB_Period` to `R.CiklQater`. With a quarterly cycle, the dynamics chart is probably built from four-value slices. With the one-off shift, those slices land one cell off. I check that each of the six forecast cells in columns 41 to 46 lies strictly between rows 5 and 4. The 1e-9 slack keeps equal values from passing. I also check that the first dynamics series equals data-and-forecast values 17 to 20, and that the last one equals the first four forecast values. Both pin the alignment, not just the count.

For the sales dashboard, each of rows 1 to 8 in column B should read "G1". The labels in rows 2 to 8 of column C should be, in order: model forecast, data forecast, the three difference labels, trend and error. For the chart, the second series after its first point must hold no `NA`. It must also equal row 3, columns 5 to 45, of the `ShRaschetPlan` sheet. The `NA` check catches the missing trend row. The equality ties the series to what the plan sheet holds. I am inferring that row 3 is the trend row the plan writer now fills. I should confirm what `AktCell` starts at before relying on it.